The cash register helper has some leftover clutter: a JSON namespace import that nothing uses, a payment amount in bani that gets computed and then ignored, and a string interpolation that only wraps a single variable. These produce compiler warnings and make the command-building code harder to read. The file should compile cleanly with the same output as today.

This is a cleanup pass with no change in behaviour. In the Karat branch, the method line written after the if/else, for every Method value and not only the voucher, uses an interpolated string that contains nothing but methodParam. Passing methodParam straight to AppendLine writes the same text. Further down, after the price is parsed into paymentAmountDecimal, the code computes paymentAmountBani by multiplying by 100 and casting to long, and then the switch on command["Method"] goes ahead without it. The variable probably isn't read in any of the branches, but I still need to check that before I drop it. Removing it takes away an unused-local warning and a truncating cast that misleads readers.

The System.Text.Json import looks unused, so I'll drop it and rely on the build to tell me if anything needed it. Because the output should stay byte-for-byte the same, a test should pin down the exact text produced for each Method value in both the Karat and Datecs paths, including the voucher line.